When a QCode file has more than one IO section, the second section's rewrite still carries the statements collected from the first. Each IO section should be rewritten from only its own statements, so files with several IO sections come out correct.

ExitIo_section builds the replacement text with getContent() and hands it to Rewriter.Replace for the span from the first statement to the last. The state that getContent draws on is never reset afterwards. That state is pinContexts, inputRContext, matrixContext and inputRContext2. The doc comment even admits that the collected statements are not cleared, so a second IO section reuses the first one's statements. In a file with two sections, the second rewrite probably repeats the first section's pins or inputs, or ends up with duplicates.

The fix is to reset that state at the end of ExitIo_section, right after the replace. I clear the two collections and set the two single-context fields to null. Resetting on exit, not on entry, keeps the cleanup next to where the state is used. I also update the comment to match. A test should parse a file with two IO sections that declare different pins and inputs, then check that each rewritten block holds only its own statements. It should also check that a section without a matrix does not inherit the previous section's matrix.